IPK package names derived from an identifier still let commas through unchanged. A comma is not a valid package-name character, so names containing one give an invalid package name. Commas should be encoded like every other unsupported character, while letters, digits, '+', '-' and '.' stay as they are.

The encoding step runs Regex.Replace with the class "[^0-9a-zA-Z+-.]+" and hands every run of non-matching characters to ReplaceWithUnicodeRepresentation. The comment says this gives a 'u' followed by the UTF16 code in hex. The problem is that "+-." inside brackets is not three literal characters. It is a range from '+' to '.', and that range also takes in the comma, which sits between them. So a comma counts as allowed, skips encoding, and ends up in the final name.

I will move the hyphen to the end of the class, "[^0-9a-zA-Z+.-]+", where the regex engine reads it as a literal. Escaping it as "\-" would also work, but putting it last is just as clear and keeps the pattern short. Hyphens must still pass through untouched, because convertUnderscores has just put them in place of spaces and underscores. The lowercasing afterwards stays the same. A test should check that an identifier with a comma comes out encoded with no comma left, and that '+', '.', '-', letters and digits are unchanged.